In the ADR plate lookup, the local variables are named `nullable` and `flag`, which say nothing about what they hold. That makes the alphanumeric/plate-code check hard to read. Rename them so the intent is clear, and keep the behaviour exactly as it is.

Right now the block reads `adrCfg.AlphanumericCode` into a `bool?` called `nullable` and compares it with a `bool` called `flag` that is set to true. If the alphanumeric setting is not true, it reuses both variables for `adrCfg.PlateCode`. If that is true, it sets `PlateDbMgr.Current` from `Repository.SelectByCode(code)`. The names describe the types, not the meaning, so a reader has to work out that one holds a config setting and the other stands for "on". The existing comment already states the rule, including that null counts as false.

I'm only renaming, to `setting` and `on`. I'm keeping the `GetValueOrDefault() == on && HasValue` pattern and the variable reuse so the null handling stays identical. Rewriting the checks as `== true` would read more simply, but this is meant to be a rename only. Nothing outside this block refers to these locals, so nothing else needs to change. A test should still check that the lookup happens only when AlphanumericCode is false or null and PlateCode is true.